Many code-behind files under LorviZa.Views carry leftover using directives for namespaces they no longer use, such as dialog views, ViewLib and old ViewModel sub-namespaces. This clutter hides the real dependencies, produces warnings and makes later namespace moves harder. Unused imports should be cleaned out without changing behavior.

The contents page in LorviZa.Views.Pages.Contents still imports LorviZa.ViewLib, LorviZa.ViewModels.Contents.Dialogues, LorviZa.ViewModels.Dialogues, LorviZa.Views.Dialogues and LorviZa.ViewModels.Content. I believe none of the types these bring in are used in the file any more. Other view files have the same problem: dialog imports, ManualAdjust and AutoAdjust view-model namespaces, static imports of control classes, and aliases like FastBitmap and ToBoundBox. I'm removing them all in one sweep rather than file by file. I'm leaving the still-used aliases such as Point, and the using static of ContentsCursorPanelViewModel, alone.

The risk is an extension method or a type resolved only through one of these namespaces. If so, the build fails rather than behavior shifting silently, with one exception: an extension method call could now bind to a different overload. So the check is a clean build with no new errors, and a quick look at overloaded names. No runtime test is needed beyond existing smoke tests of the contents pages.